The servo manager view still refers to servo command types that no longer exist under those names. It needs to build against the current command types. Delay, release and stop commands, which all carry a time in milliseconds, should be grouped together as one kind of command, so that the view handles them the same way.

Right now the view builds a list of timed commands by keeping each one whose CommandType is Delay, BranchBufferFull or BranchKeyPressed. Those branch types are gone. The command set is now Action, Delay, Release, Stop and Macro, and the new time-entry dialog handles delay, release and stop together. So the filter should keep Delay, Release and Stop, and leave Action and Macro jumps out. With a ServoCommandType member called Action, a bare Action in this file is probably ambiguous with a type from one of the imported namespaces. Rather than qualifying every use, I'll add a namespace-level alias that pins Action to System.Action. The BrightJade.Categories import looks unused now, so I'll drop it, but I still need to confirm nothing in the file relies on it.

The Dispose override in this file probably duplicates the one in the designer partial. Two definitions would not compile. Before I delete it, I need to check that the designer file really declares components and disposes it, or the components would never be released. Other files (the panel's command handler and the board import switch) already use Release and Stop, along with Action, Delay and Macro, in place of UnlockAll, HoldOnAll and the TYPE_MACRO_COMMAND_ names. A test should check that the filtered list holds exactly the Delay, Release and Stop commands and none of the Action or Macro ones.